The pi formula function no longer builds: the shared base class it derives from has been renamed, and so have its constructor argument types and the virtual evaluation method with its parameter types. It should follow the new names and keep returning pi unchanged.

Today Counter derives from TableEntity. Its constructor takes a FieldGetter and a FragmentData and passes 0 as the first base argument. It overrides BindInvoke with AllQualifier, BindResult, LazyBsonArray, Friend and VersionInfo parameters, ignores all of them and returns 3.141592653589793. The base type, those parameter types and the virtual method have all been renamed. Because the override has to match the base signature exactly, the class stops compiling until its base, constructor and override use the new names. There is no behaviour to redesign here. I keep the fixed 0, the argument order and the constant as they are, and rename only types and the method. The override keeps its own parameter names, since nothing depends on them.

Sibling functions such as TaskEx, JsonResponse and TimeAuto need the same treatment. MyEndpoint is a special case: it still overrides a method called BindInvoke, now with the new parameter types, so that one still needs a check against the base. A test should build Counter, evaluate it with arbitrary arguments and confirm it still returns exactly that double.